Two session-expiry tests each build the same scene by hand: soatve01 logs in, the server drops every token, a catalogue load in settings brings Login back, and the notice is closed. The copies have drifted, since one waits for the shorter message. Both should share one setup and wait on the full message.

Right now ExpiredSession_BringsLoginBack_AndTheSameUsersLoginResumesTheWaitingCall and Logout_OnAnExpiredSession_AsAnotherUser_AsksToLogOut repeat the same seven steps. Both create a Phone, call LoginAs, and clear State.Tokens under the state lock. Both then open "Thiết lập", tap "Nạp danh mục đối tượng", wait for the expiry notice and answer "Đóng thông báo". They already differ: the logout test waits only for "Phiên đăng nhập đã hết hạn", while the resume test waits for the full "… Vui lòng đăng nhập lại". I want one internal static helper, ExpiredDuringACall, in AccountJobTests. It does the steps once, waits for the full text, and returns the phone.

The helper can't use `using` on the phone. It creates the Phone with plain `var` and hands ownership to the caller, so each test writes `using var phone = ExpiredDuringACall()` and disposal stays where it was. The helper is internal so the other test class can call it as AccountJobTests.ExpiredDuringACall without exposing it more widely. After it returns, each test carries on exactly as before: same-user login resuming the call, or a different user being asked to log out.